The horizontal scroll-step code for the filter tiles is hard to follow. Its locals have names like cu_pos1, shift2, totalgridw2, n_pos, n, n1 and n2, and the forward branch works out the same remaining-width value twice. Rename these so the arithmetic reads plainly and drop the duplicate, without changing how far or where the scroll view moves in either direction.

In the forward branch, the code reads myScrollView.ScrollX and computes the step as scrollby * gridunitwidth + gridspace. It copies totalgridwidth into a local, adds the step to the current position, and subtracts that from the total to get n. When n is at most zero, it recomputes exactly the same difference as n2 and scrolls to ScrollX + n2 + gridspace. The backward branch computes ScrollX minus the step as n1 and snaps to 0 when that is negative.

I will name the values currentPosition, shift, newPosition and remaining, and use totalgridwidth directly instead of its copy. The second computation goes away in favour of remaining. In the backward branch, newPosition is the right name, since it really is the target position. The conditions stay as they are: remaining <= 0 going forward and newPosition < 0 going backward, and the ScrollToAsync targets must not change. The forward call still reads myScrollView.ScrollX again rather than using currentPosition. I will leave that alone so the behaviour stays identical. Other pages probably have the same kind of cleanup in their own move methods, and each should keep its own constants, such as a -10 offset. A test should check, for each direction, the target passed to ScrollToAsync at the boundaries: remaining exactly zero, remaining negative, and newPosition just below zero.